When the machine is on battery, the wattage setter always reports success, even when saving the device's settings fails or there is no data resolver at all. Callers are told everything worked when it did not. On battery it should report the real result of saving the data, and false when there is nothing to save it with. It should no longer suggest that it waits for the hardware write.

Right now, on battery (PowerLineStatus.Offline), the method first calls DataSet(item) when _dataResolver is not null and stores the outcome in res. Then it throws that outcome away, because both battery branches return true. The branch with valid CPU and GPU on-battery modes also starts a new Thread that assigns res = DeviceSetMwOnBattery(item). That assignment is meaningless: the method does not wait for the thread and returns true regardless, so the caller never sees it. It also writes a captured local from another thread. The AC path has the same pattern with res = DeviceSetMw(item) inside its thread. I could join the thread to get the device result, but the write is meant to run in the background, so blocking the caller would change behaviour. Instead, both battery branches should return res, the stored-data result. res is probably initialised to false, so with no resolver the method returns false.

The thread bodies should just call DeviceSetMwOnBattery and DeviceSetMw without assigning, so nobody thinks their results matter. Their failures stay logged only, and the comments should say so. I still need to check what the AC branch returns and how callers react now that a battery call can return false. A test should cover the battery case with a failing DataSet, with a succeeding DataSet, and with a null resolver, and check the return value in each.